Opening stage select breaks when the progress response comes back without an item list. It should still open the area list, show a star total of 0 and raise no errors. Likewise, when the progress, area list or area info request fails, the game should go back to the title screen cleanly and not get stuck or throw.

The item_list field in Data_getMyProgress, and the matching parse in Data for the score-attack end answer, casts getData("item_list") to List<object> and calls Select on the result. When the server leaves the field out, the cast gives null and the Select throws. That aborts the flow that opens the area list. The smallest fix is to treat a missing list as empty with a null-coalesce to a new List<object>. Rejecting the whole response would be wrong, because nothing else in the answer depends on the items. Any other parser that reads item_list the same way probably needs the same guard, so I should check for more of them.

For failures, I want one test that walks the three requests in turn: star/getMyProgress, area/getAreaList and area/newGetAreaInfo. It makes each one throw an ApiError 500, taps Title.ButtonStory, and waits until the Title exists and the fade-in has ended. Then it restores the handler. The error paths for those requests may still need a look so each one really returns to the title. Both tests should assert that Engine.Errors stays empty, and the missing-list test should also check that totalStarLabel reads "0".